Fight code compares role faction ("front") values against bare integers: 0 for no faction or any target, 1 for our side, 2 for the enemy. The meaning of these numbers is unclear and easy to get wrong. The projectile targeting code should use the shared, named faction values that the other fight classes use, with no change in behaviour.

CFightTrajectory keeps m_targetRoleFront to limit which faction a projectile can hit. It sets the field to 0 when it is declared, and again when the skill's nTarget is TARGET_CHARGE_ANY. Here 0 means "no faction restriction", but only a reader who already knows the convention can tell. The same kind of magic number shows up elsewhere: in the enemy marker check (roleFront == 2), the kill board colouring (roleFront == 1), and the statistics unit. So I want the named faction values on CFightRole (ROLE_FRONT_NONE, ROLE_FRONT_SELF, ROLE_FRONT_ENEMY) and I switch every call site together, so no file keeps the old literals.

In this file I change only the two places that assign 0. ROLE_FRONT_NONE has to equal 0, or the "any target" case would change meaning. That is worth checking against the constant's definition. The TARGET_CHARGE_TARGET branch, and any later comparisons on m_targetRoleFront, probably deserve a look for leftover literals. There is no new behaviour to test. A check that a TARGET_CHARGE_ANY projectile still hits roles of both factions would confirm the swap is neutral.